Several battle UI tests click a button and then press OK on the confirmation form that appears without checking what that form shows. The inspiration confirmation could name the wrong trait, and the retreat confirmation could show the wrong text, and these tests would still pass. The loot test reads the form's data list, not the views the player sees, and never checks that looted items reach the encounter results form. The tests should check what is rendered on screen, so that broken bindings make them fail.

In the inspiration test, clicking the mage's SpecialPower_Button opens UIInspirationConfirmationForm, and the test presses OK straight away. I will first assert that the form's InspirationView.Name TextMeshProUGUI text equals TagValues.GetValue(inspiration.Trait.Name_TagID). That checks the view is bound to the trait that was activated, and it goes through the localised value, not a hard-coded string. The retreat test is similar. After RetreatButton is clicked, I will cast the form's ContentText to UITextView and assert that it reads "Retreat". The same pattern is being applied to other confirmation and modal tests (expel, room build, plant, heal, delete save), so these checks stay consistent with them.

In the loot test, the present assertion searches loot.ItemsGroup.DataList. That list can be filled even when no view is ever created, so I will switch to ItemsGroup.ViewsList and compare v.Data.ItemType. There is also a gap later on. After the enemies are dealt with and the end form is confirmed, UIEncounterResultsForm is only checked for visibility. The item should appear there too, so I will add the same ViewsList check on results.ItemsGroup before ConfirmButton is clicked. The final count check, before + 2, stays as it is.

One risk is view timing. If a group builds its views lazily, ViewsList may still be empty right after Show; the quest test elsewhere needs a Player.Frame() for this reason. The loot and results groups still need a look to see whether they populate synchronously. If they do not, I need a frame step before each assertion, not a weaker check. These checks pin down only what is rendered, and the game logic under them is unchanged.